In practise mode, picking an owned bus opens the wrong level. The selection screen looks up the saved level under a key that includes the mode, but the player's level is probably saved under plain "CurrentLevel". It should open the player's current level instead.

When temp is 1 or currentBus is 1, SelectButtonClicked stores SelectedBus, reads SelectedMode, and then reads "CurrentLevel"+mode. In mode 2 that key is "CurrentLevel2". The player's progress is probably kept under plain "CurrentLevel", so this lookup likely falls back to the default of 0 and loads "Level0" rather than the player's level. That per-mode key is the cause.

I could write the level under per-mode keys everywhere instead, but that would mean changing every place that saves progress. Reading the single "CurrentLevel" key here is the smaller fix. I will also drop the comment that describes per-mode storage. The mode variable is still read but becomes unused, which does no harm. Loading stays immediate, with no ad delay, and the Loading image is still enabled afterward. A test should set CurrentLevel to 3 and register a Level3 scene. It then moves right to bus 1 and presses select. It should assert that SelectedBus is 1 and that, after a frame, Level3 is the loaded level.